The code that builds the gameplay test scene hand-fills references that the scene's installer is supposed to provide: the player health on Level, the target camera on the doors and mission fill-image managers, and the camera manager and input controller in several places. Because the builder already sets them, the scene never shows whether the installer's wiring works. The world record also keeps fields that exist only to carry these references. The built scene should match the real one: set only what is serialized, leave the rest to the installer, and drop fields nothing else needs.

Right now the scene builder creates the Level and GameManager and sets `_playerHealth` on both. It stores the CameraManager, the checkpoints container and the enemy holder's transform on the world record, and later passes them to the installer through `_cameraManager`, `_checkpointsContainer` and `_enemiesContainer`. It also sets `_targetCamera` on MissionFilledImageManager and DoorsManager. Other builders read the same world fields to set `_inputController` on the HUD buttons, `_characterHealth` on the health bar and health pack, `_mobileController` on the input controller, and `cameraManager`/`inputController` on the tutorial assistant.

The installer already receives the camera controller, camera manager, input controller, player controller, player health, camera and both containers. It probably hands these to the components that need them at startup. If so, setting the same fields by hand hides any gap in that path: a component the installer forgets would still work in the test scene and fail in the real one. I want the builder to do what the authored scene does and nothing more, so that a missing reference shows up here.

I will stop setting `_playerHealth` on Level and `_targetCamera` on the two managers. GameManager keeps its `_playerHealth` for now; I am only removing what I expect the installer to cover, and I still need to check each target's injection before removing its line. The CameraManager, checkpoints and enemy holder become locals in the building method and go straight into the installer's Set chain. Then `CameraManager`, `Checkpoints` and `Enemies` come off the world record. An alternative is to leave the world fields in place and simply stop reading them. But that leaves dead state that invites someone to start wiring through them again. Keeping the objects local makes the installer the only route.

Other builders change in step. The HUD builder drops `_inputController` from the crouch, sprint and camera buttons, drops `_characterHealth` from the health bar and health pack, drops `_mobileController` from the input controller, and `CameraButtons` no longer needs the world. The tutorial builder drops `cameraManager` and `inputController`. Separately, the popup-text setup moves into its own `PopUpTexts(canvas, w.Camera)` helper, which still takes the camera. I need to search for any remaining reads of the removed world fields so the build still compiles.

There are some edge cases. The enemies loop still parents each enemy under the holder, and each marker still reads from that enemy, so only the variable changes, not the hierarchy. Checkpoint positions and names are untouched. Anything in the installer that runs before its fields are assigned would now see nulls where the builder used to hide them, so the order matters. That is the failure I want to be able to see. Components that read their references in Awake before injection would also break. Those need a look rather than an assumption.

A test should build the gameplay scene, let the installer run, and then check that Level's player health, both managers' target camera, the HUD buttons' input controller, the health bar and health pack's character health, and the tutorial's camera manager and input controller are non-null. It should check that they point to the objects the builder created. It should also check that the enemy and checkpoint containers still hold the expected children at the layout positions. Finally, a short scripted run should still drive input through the buttons, to catch injection that arrives too late.